Local variables in the shared common helper class are named inconsistently. Some locals carry the "p" prefix that the project reserves for parameters, such as pobjFileIO, pstrFileName and pstrTableName. Others have names that say nothing, such as boo, bool1, font1, stkenBuf and sbSQLFuil. One parameter is misspelled as strRelace. This makes the helpers hard to read and easy to misread: a reader can take a local for an argument, or have to trace code to learn what a flag means. The locals should follow the project's prefix convention and have descriptive names. Behaviour must stay exactly the same.

The helpers in this class work correctly, but their local names mislead or tell nothing. The project's convention is visible in the signatures. Parameters get a "p" prefix plus a type tag, as in pobjArrayList and pstrSQL. Locals get the type tag alone, as in strSQLStr, sbContent and intTextStart. Several locals break that rule. The exception handler that writes the daily log uses pobjFileIO and pstrFileName. GetDataSet builds its guessed table name in pstrTableName, even though it is a local that starts empty. Reading GetDataSet, I have to stop and check that pstrTableName is not something the caller supplies.

The flag names are the other problem. AddArrayListByString and AddListBoxByString both use "boo". It starts true and is cleared when a matching ToString text is found, so it really means "should add"; I will call it blnAdd. SetStringInFrontBackOfChar and IsSingleSQL toggle "bool1" on each single quote, so it tracks whether we are inside a quoted literal; blnQuote says that. In the UPDATE-to-SELECT conversion, "boo" turns on at the first WHERE token and stays on, so it becomes blnWhere. stkenBuf holds the trimmed, upper-cased token and becomes strToken. font1 in FindContent becomes objFont. sbSQLFuil, which collects the split statements, becomes sbResult. In the log-writing helper near the end, strWrite actually holds a file name, so it becomes strFileName, matching the exception handler.

SetStringInFrontBackOfChar has a parameter strRelace, which I will correct to strReplace. This is the one rename that touches a signature. In C# a positional call does not care about parameter names, but a named-argument call would. I should search callers for "strRelace:" before renaming. I believe none exist, but I should confirm. The XML doc comment above the method still says strRelace in its param tag, so it may need the same fix to stay consistent. I see no use of this parameter in the loop body, and the rename does not change that.

I am doing pure renames on purpose, not a cleanup of the logic. The duplicate checks in the two Add helpers could be shared. The five near-identical TableName assignments in GetDataSet for SQL Server, Oracle, ODBC, MySQL and PostgreSQL could be merged. The log file name is built the same way in two places. All of that is tempting, but it would mix behaviour risk into a naming change. I will keep each method's structure as it is, including the "throw ex" in the catch block, and change identifiers only.

The risks are shadowing and missed occurrences. For each rename I need to check that the new name is not already declared in the same method. strFileName appears in two methods, but each is a separate local scope, so that is fine. blnQuote appears in two separate methods, which is also fine. Every reference must move together. In GetDataSet, strTableName is read in five provider branches plus the StartsWith("SELECT") check, so a missed one would leave a compile error, not a silent change. The compiler catches any leftover. The same style pass is going through the forms, with renames like objDimFolder to objFolderDialog and s2 to strFutou, so this class should not be left behind.

Since nothing functional changes, a clean build is the main check. If there are tests, they should pin down that the behaviour holds. SetStringInFrontBackOfChar should still split at a semicolon outside quotes but not inside them, and still add trailing text as a final line. IsSingleSQL should still accept only a trailing semicolon. GetDataSet should still name the table EMP for "select * from emp where id=1". The Add helpers should still ignore duplicates.